The order- and stock-sync code has a lot of noise that makes it harder to read and review. Numeric literals are turned into strings with ToString() and spliced into SQL. Row counts go through a string and back through double.Parse. An int is narrowed through Convert.ToSByte before an enum cast. Some methods have pairs of discards that do nothing. I want this cleaned up so each expression says plainly what it does, with no change to the SQL text, the values logged, or the results of the sync and tax calculation.

In this file, several spots take a long way round to produce a value. The log insert appends ", " + 2.ToString(), which only ever yields ", 2". That is the same literal the next few lines already append. Three call sites pass double.Parse(dtReturn.Rows.Count.ToString()) to SaveCollect or SaveCollect_Cafe24. That turns an int into a string and parses it back. C# widens an int to double implicitly, so passing dtReturn.Rows.Count directly gives the same number, assuming the parameter is a double as the old call implies. Two methods declare dbTotalAmt and dbSavePoint around a pair of "_ = string.Empty;" statements. They have no effect and can simply go.

The tax line is the one to look at closely. Convert.ToSByte(iTax) throws OverflowException outside -128..127, but a direct enum cast from an int does not throw. For valid tax codes both forms give the same TaxType. I'm fairly sure iTax only holds small enum values. Still, I should check where it is set before I drop the range check. If an unexpected value ever showed up, it would now flow into GetPriceAmtVatByTotal silently instead of failing there. The neighbouring TaxCalculateType cast uses Convert.ToInt32 on a DataRow field, which really is needed, so I'll leave it alone.

The same cleanup is going through other files: interpolated constant table names become plain strings, an unused Task variable goes, and so do dead ToString() calls and a redundant temp pair. I'm keeping this file to the same kind of edit and not reshaping the SQL building further, because a pure no-behaviour pass is easier to verify. A test, or at least a careful check, should confirm three things: the generated log SQL string is byte-identical, SaveCollect receives the same count, and the tax amounts for each TaxType match the earlier output.